The level tests leave several reward and physics behaviours unchecked. A stray or repeated ad-reward callback could add diamonds or skip tokens a second time. The gift box has not been tried when only one character is still locked. Nothing checks when the next gift becomes due after the first award. The wind test never has a second object inside a wind zone. Each of these could regress without any test failing. I want the existing tests extended to pin down these behaviours, so that double payouts, a wrong gift pick or wind leaking between objects are caught.

The offer test confirms that accepting an offer raises DiamondTotal by the offered amount plus the starting 2. The skip test confirms that GetSkipsButton brings SkipTokens to 1. Neither checks what happens if the reward callback on RewardAdsManager fires again without a fresh ad flow. So I call GiveMe100Diamonds and GetSkipToken directly on the "RewardAdsManager" object after each payout and assert the totals do not change. This probably relies on the manager only paying out for a pending request. That needs a look, and if the assertion fails the test is doing its job.

In the gift-box test I add a launch of Level1 with UnlockedCharacter2 through UnlockedCharacter19 set to 1. That leaves 20 as the only character still to win. I seed UnityEngine.Random with 3 so the click is deterministic. After clicking GiftBoxButton and waiting 0.1 seconds, CharacterSelected must be 20. This edge case should show a picker that only looks at locked characters and has no off-by-one at the top of the range. In the first-award test I read NextGiftTime, parse it with DateTime.FromBinary and assert it lies between 86395 and 86400 seconds ahead of DateTime.Now. That pins the gift cooldown to one day while allowing a few seconds of test runtime.

For wind, the current test only has the hoop enter the WindZone, so it cannot tell whether the force is tracked per object. I now have Pole1 enter first, then the hoop, and keep the same 1.4 to 1.6 bound on the hoop's change in x velocity. If a second occupant doubled or shared the push, the bound would break. The exit half of the test stays as it is.